In NextWindSpeed, the local variables are named as if they held a mode (mode, nextModeUint), apparently copied from NextMode, though they hold a wind speed. This misleads anyone reading the air-conditioner control code. The names should say "speed". Behaviour must stay exactly the same.

NextWindSpeed reads the current speed from _currentUint32State through GetWindSpeedFromUInt. It looks that value up in SPEED_LIST and steps the index forward by one. Per its own comment, an unknown speed becomes low and auto wraps to low. It then hands the chosen entry to ChangeWindSpeed. The logic is fine, but the locals are called mode and nextModeUint, left over from the NextMode pattern it copies. A reader could easily think a mode value is being passed to ChangeWindSpeed. I'm renaming them to speed and nextSpeedUint and nothing else.

I'm leaving the index arithmetic alone: the negative-index guard, the modulo wrap, and the call to ChangeWindSpeed with the optional handler. Merging the stepping into a helper shared with NextMode might be tidier, but that is a behavioural refactor and doesn't belong in a rename. The same naming cleanup is happening in device-list code nearby, where _type becomes device and u becomes cachedDevice. Since both variables are locals, no callers change. A test only needs to confirm that stepping through speeds, including the wrap and an unknown starting value, behaves as before.